The rules-element layer of the Module1 engine is still stubbed out. Every one of its functions throws NotImplementedException. Those functions cover finding an element by name and type, finding or creating custom elements, deleting a database, telling internal elements and paragon/epic elements apart, checking usability against entitlements and campaign restrictions, matching names, freeing element data, unlinking elements, and parsing category lists. Because of this, a workspace cannot look anything up or tear itself down once its database is loaded. These operations need to work so that loading, querying and deleting a rules database behave end to end.

Each of these Module1 entry points currently just throws. The workspace side is now getting real init, InitDatabase and FindRulesElement code, and InitializeRulesDb is becoming internal and filling the type tree. So the first real lookup or teardown would still crash here. These functions have to be filled in against the raw RulesElement, RulesDB and RulesTypeDB layouts that the loader writes.

Lookups go through the string table. FindRulesElement interns the name with AssignStringRef and asks FindElementInDatabase, and it returns null for a null name. FindTypeByNameLength forwards to FindTypeInTree with add false, so a lookup never creates a type. For FindRulesElementCustom I walk the chain hanging off the table entry at +8, with elements linked through their own +8. I reuse an element that is flagged custom (+45) and whose type at +76 matches. Otherwise I lazily calloc a 20-byte custom RulesTypeDB at db+12 and create the element there. I flag it custom, store the description at +68, and add a URL specific only when a url is given. The alternative is to put custom elements into the type's own database. I don't do that: keeping them apart lets DatabaseDelete free them separately, and it means iteration over a type's database does not pick them up.

DatabaseDelete calls FreeRulesDatabase first. It then walks the type databases from db+8, reading each next pointer before freeing the current one, and frees the custom database if there is one. Last it frees the type tree and the db. Freeing one type database releases every element in the array at +8 up to the count at +16, then the array, then its type's name if a type is attached. FreeElementData frees the InternalRule chain at +96 and the prereq tree at +80, which needs a small recursive helper over the left and right at +4 and +8. It zeros both fields so a second call is harmless. UnlinkRuleElement walks the name's chain through a pointer-to-link and splices the element out.

IsElementUsable rejects null and campaign-restricted elements (+640). It accepts everything when UseAllContent is set, when there are no entitlements, or when the element has no sources. Otherwise one of the sources at +12 must appear in the null-terminated entitlements array. IsInternalRulesElement compares each source's name against RULE.INTERNAL. The paragon and epic checks compare the element type with the catalog slots at db+124 and db+128. MatchesName checks offsets 52, 56 and 64 case-insensitively and skips 60. That slot is probably not a name, but I should confirm what it holds. DescriptionText returns an empty string for null.

AddCategoryItem parses one item. A leading '!' sets flag 2. Parts split on '|' get flag 1 except the last, and each part is whitespace-trimmed. A part that resolves to no element becomes a new element of the Category type from db+52, with its id set to the text. Empty parts are skipped. faj resets the match, initializes the category, and marks the match real only when something was named. MatchesCategory accepts an empty category with no value, or a real match. eed just appends the category text.

Tests should pin down these points:
- FindRulesElement returns null for an unknown name and finds Fighter as a Class.
- A custom element is reused on a second call.
- Usability follows entitlements and the restriction flag.
- Name matching works by id and alias and ignores case.
- A '|'-joined or '!'-prefixed category list produces the right flags.
- Delete runs cleanly after a load.